The enum-reading cases in the DStageData deserializer store each decoded value in a local with a meaningless numbered name (x0, x1, and so on), and every fallback arm binds the bad value to a variable called bla. Reading or reviewing these cases means mapping a number back to the member it feeds, and the fallback name says nothing about its role. Each local should carry the name of the member it is assigned to, and the fallback binding should say plainly that it holds an unrecognised wire value. Behaviour must not change at all.

Every enum-typed field in this reader follows the same shape. Inside its own case block it reads an Int32 from source and switches over explicit numeric arms, each mapping to a FENRALIO enum member. A final arm binds any other value and passes it to ThrowEnumException. The result goes into a local, and that local is then assigned to the instance member before continue. The locals run from x0 for StageZoneRule through x17 for SocialPublishType, and every catch-all arm uses bla. Nothing is wrong with the logic. The names just carry no meaning, so a reviewer has to look down to the assignment line to learn which member a block fills.

I want each local named after its target: stageZoneRule, battleInfo, finishNextStage, resultStepType, hudType, hudTopAllyType, hudTopEnemytype, stageType, contentsType, stageMod, heroSpawnType, wildcardType, uiLogic, screenOrientation, stageClearRuleType, enterResourceType, stageFailType and socialPublishType. The catch-all binding in every arm becomes unknown. For hudTopEnemytype I keep the member's own lower-case t, which a comment already points out, so the local matches what it feeds and is not silently corrected.

I am not tempted to fold these switches into a cast or a shared generic helper, even though the blocks repeat themselves. The comments say the numbers in the arms must stay fixed, that an out-of-range value must raise, and that the fields 40 and 42 tables for EALStageUIType must be edited together. The explicit per-field tables are how that validation shows up in the code. A direct cast would accept any integer, and a shared helper would hide the tables. I also keep the order of read, switch, and then assign. Several comments rely on it: a failed read leaves the member as it was, because the assignment comes after the switch. Renaming does not touch that.

The risk in a rename like this is name clashes. Each local sits inside its case's braces, so they do not collide with each other. But C# rejects a local in a nested block that has the same name as a local in an enclosing scope of the method. Before I settle on the names I still need to check that the enclosing method declares nothing like stageType, hudType, uiLogic or unknown. Names that match fields are fine, because every member is reached through instance. unknown lives only inside its switch arm, so it is reused safely across all eighteen blocks.

I leave the comments alone. Some of them describe members or meanings that do not obviously match the enum names in the arms, such as the enter-resource and fail-type notes. That is a separate question, worth its own look, and I do not want to mix it into a pure rename. No other file should need edits, since only method-local names change.

For tests, the point is that behaviour is the same. A round-trip over a DStageData that sets every one of these enum fields should decode to identical member values. For a few fields, a wire value one past the last arm should still reach ThrowEnumException with that same integer: 2 for StageZoneRule, 7 for hudType, 17 for ContentsType. A test should also confirm that the member keeps its earlier value when the read raises.